The DOMINIO export must write each supplier (0020), product (0100) and account (0200) record only once. To do that it has to tell whether one is already registered, even when the code it checks has stray spaces. That check should be reliable and covered by a test.

Before adding a supplier, product or account, the export asks Registro_0000 whether one with that key already exists. Registro_0020 is keyed on Inscricao, Registro_0100 on Codigo_Produto and Registro_0200 on Codigo_Reduzido. If a lookup misses because the argument carries padding, the same record gets written twice. If it matches too loosely, a distinct record gets dropped. The SPED side has the same kind of check for 0150, 0190 and 0200, and I want Domínio to match it. The lookups should scan Registros_0020, Registros_0100 and Registros_0200 directly. A separate index is probably a bad fit because callers add to those lists themselves, so an index could fall out of step.

The test needs to pin the exact matching rules. For 0020 and 0100 the argument is trimmed, so " 11444777000161 " and "P1 " match. An unknown CNPJ must return false. For 0200 the account code is compared as given, so " 10" does not match "10". I record that rule as it stands rather than change it here.